Building the output BDA list never finishes when a DAType's BDAs refer back to that DAType, directly or through another type. The recursion has no end, so such files cannot be processed. Each structured type should be expanded once, and normal nested types should still be fully walked.

GetOutputBDAByDAType scans each DAType named in daTypeNameList and collects the type attribute of its BDAs into bdaTypeList. It then calls itself with that list. The only filter is bdaTypeList.Contains, and bdaTypeList is rebuilt on every call. So a type that a previous level already expanded is queued again. A self-referencing type, or a cycle such as A to B to A, therefore recurses until the stack runs out. Sibling code is being fixed for the same kind of loop, in GetBDA and in the BDA collection loop that fills daTypeNameList.

I will add an optional doneTypeList parameter that defaults to null, so existing callers keep working. Each call appends its own input types to it and passes the same list down. A BDA type already in that list is then skipped. Because one list is shared by every level, rather than copied per recursion path as GetBDA does, a type reached from two branches is also expanded only once. That seems right here, since each level only gathers type names to scan next. The list may hold duplicates, which does no harm. A test should cover a self-referencing DAType and an A to B to A cycle, checking that the call ends and each type is processed once. It should also check that an acyclic nested chain is still expanded to full depth.